Navigating down through the game-over and pause menus goes wrong. On the game-over screen the cursor can move one step past the last real option, and in the pause menu it stops before the last option. Each menu's cursor should reach exactly its own last entry.

In the handler for "move down", the GAMEOVER branch increments posOverMenu and clamps it at 3, and the PAUSE branch increments posPauseMenu and clamps it at 2. The two upper bounds look swapped. The game-over menu probably has three entries (indices 0 to 2), so the cursor can land on index 3, where nothing is. The pause menu probably has four entries, so index 3 can never be reached. The fix is to clamp posOverMenu at 2 and posPauseMenu at 3. The increment, the ChangeOverMenu/ChangePauseMenu calls and the sound effect stay as they are.

I still need to check a few things against these counts. ChangeOverMenu and ChangePauseMenu must handle the indices they will now receive. Any "move up" lower clamp and any confirm handler switching on these positions should also match. Since no other files change, the pause menu's fourth entry probably already exists. A test should press down repeatedly in each state and confirm the cursor stops at index 2 on game over and at index 3 on pause.